Every test that wants interned strings but no full runtime has to remember to call qstr_init itself after creating an instance. That boilerplate repeats across test files and is easy to forget. Creating a runtime-less test instance should set up the qstr tables by default. Only tests that explicitly ask for a bare heap should skip that step.

Today the shared test helper Create(runtime) builds an instance, points gc_init at its 4 MB heap, and calls mp_init only when runtime is true. So J4_Qstr in this text test calls i.qstr_init() by hand right after Create(false), and other suites do the same or wrap it in their own local helpers. I am giving Create a second parameter, qstr, which defaults to true. With it, the helper runs mp_init when runtime is set, otherwise qstr_init when qstr is set, otherwise nothing. Create(false) then yields a qstr-ready instance. Pure heap tests opt out with Create(false, false).

In this test the only change is dropping the now-redundant i.qstr_init() call. Calling it twice would probably reset or duplicate the pool, so it should not stay. The assertions about static and extra names, qstr_from_strn, the hash, and a missing lookup stay as they are and pin down that the implicit init gives the same table the explicit call did.